UI tests share one long-lived UI thread, so a polling timer set up by the wait helper can still be ticking after its test ends. It may then act on a later test's forms, which makes later tests fail or pass for the wrong reasons. At the end of every test, any timers still waiting should stop, so each test sees only its own windows.

Every UI test here runs its work on one shared UI thread, fed through the 队列 blocking collection, because Mono's X11 driver dislikes a new UI thread per test. At the end of a test the cleanup step records the result, disposes every open form, and sets 完成. The helper 等候 creates a System.Windows.Forms.Timer with a 50 ms interval and checks forms on each tick. Nothing keeps a reference to that timer. If the awaited form never appears, or the test finishes another way, the timer keeps running on the same thread. When the next test opens its windows, that leftover tick can match and act on them.

My fix is to record each timer in a static list, 计时器们, when 等候 creates it. Cleanup then disposes every timer in that list and clears it, right after the forms are disposed and before 完成 is signalled. Because the list is only touched on the UI thread, a plain List is enough and needs no locking. Disposing a timer that has already stopped does no harm. A test should pin down that an unmet 等候 in one test does not fire against a later test's form.